In the transport order standard expense form, the unloading destination dropdown leaves out any destination marked for loading, even when that destination is also marked for unloading. A site that does both cannot be picked as an unloading point. It should appear in both the loading and unloading lists so users can record expenses for these sites correctly.

The factory reads all destinations once through GetAllTransportDestinations and then splits them on IsLoadingDestination. Destinations flagged for loading go to AvailableLoadingDestinations, and the unloading list keeps only those where IsLoadingDestination is false. IsUnloadingDestination is ignored, so the split puts every destination in exactly one list, which the comment above it says outright. A destination with both flags set never reaches AvailableUnloadingDestinations. I will widen the unloading filter to include a destination when it is not a loading destination or when IsUnloadingDestination is set. Destinations with no flags still land in the unloading list, as they do today, and the loading list stays as it is. I am not changing the filter to IsUnloadingDestination alone, because that would drop unflagged destinations from the unloading list.

The comment describing the split also has to change: a destination flagged for both now appears in both lists. The "All" entry and the selection against TransportDestinationId stay untouched. A test should build destinations for each flag combination and check that the both-flagged one shows up in both lists, the loading-only one only in the loading list, and unflagged and unloading-only ones in the unloading list.